The DSN in the Sentry envelope header is built from three separate reads of the server address. If that address is recomputed or changes between reads, the scheme, authority and path can disagree. The header should come from one consistent server value.

Right now GetHeader is an expression-bodied member that reads the Server property three times while building Dsn: once for Scheme, once for Authority, once for AbsolutePath. The comment above it says the header, URL and auth header must stay in agreement. Each read of Server is probably not a plain field. It may be rebuilt or reloaded from settings, so two reads could return different instances or different addresses. In that case the DSN could mix parts from two servers, and the work would also be repeated for no reason.

I'll turn GetHeader into a block body, read Server once into a local, and build Dsn from that local. EventId formatting with "N" and SentAt using the calendar time service in invariant "O" format stay exactly as they are. I'm not caching Server at field level, because that would hide real configuration changes across events. A test should check that the Dsn equals scheme, "://", public key, "@", authority, path and project id, all taken from a single Server value. Other places that read Server more than once still need a look.